Naming in the product-editing page code is inconsistent and hard to follow. Event handlers call the Product they pull from the sender `data`. SaveItem takes PascalCase parameters, `ID`, `Quantity`, `MinQty` and `MaxQty`. These look like properties or XAML control names rather than locals, and `MinQty`/`MaxQty` match control names used on the related edit popup. The serialized hub payload is called `jsonResponse` even though it is an outgoing request. Rename these so each one reads as what it is. Keep behaviour exactly the same, so the code is easier to maintain alongside the related pages being tidied up.

IncreaseButtonClicked, DecreaseButtonClicked and Save_Clicked each pull a Product out of the sender's TouchUpCommandParameter or CommandParameter. They store it in a local named `data` and pass it to ChangeQuantity or Save, and both of those already name their parameter `product`. SaveItem takes `Guid ID, int Quantity, int MinQty, int MaxQty`. With those names, `Quantity = Quantity` in the MarketProduct initializer reads oddly, and `MinQty`/`MaxQty` echo the Entry names on the EditMultiple popup. The string sent through `hubConnection.InvokeAsync("SendMarketProductObjectUpdate", ...)` is called `jsonResponse`, but nothing is being received. It is the serialized product going out.

I'll rename the handler locals to `product` so they match the methods they feed. SaveItem's parameters become `id`, `quantity`, `minimum` and `maximum`, in camelCase, matching the Product's `Minimum`/`Maximum` wording. The payload becomes `productJson`, the same name I'm using in EditMultiple. I'm keeping the parameter order and types as they are, and I'm not reshaping SaveItem into something that takes a Product. That would touch its callers and go beyond a rename. The initializer still maps each value onto the same MarketProduct field. LastServerHubObjectId still gets the id's string form. LastServerHubUpdateType stays "MarketProductQuantityUpdate".

The main risk is the callers. If anything calls SaveItem with named arguments such as `ID:` or `MinQty:`, the new parameter names break it at compile time. I need to search for those call sites before renaming. Otherwise this is purely a compile-level change with no runtime effect. A test, or at least a manual check, should confirm two things. The JSON sent to SendMarketProductObjectUpdate should keep the same field values for Id, Quantity, MinimumQuantity, MaximumQuantity and MachineId. The increase and decrease buttons should still change quantity by +1 and -1.